On a fresh machine, where the CorneaTrax settings folder under ProgramData or its Lcl.cfg file is missing, the application doesn't start cleanly. The empty settings file it creates stays locked, so settings can't be read back or saved. When only the file is missing, it isn't recreated. An empty activity threshold value in the file also breaks loading. A first start should create the folder and file silently, settings saved then should survive a restart, and a missing file should simply be recreated.

Two routines in this form guard the settings file at C:\ProgramData\CorneaTrax\Lcl.cfg. Each creates the folder and the file when they are absent. Both call File.Create and throw away the FileStream it returns, so the handle stays open and the next reader or writer on Lcl.cfg in the same process probably fails with a sharing error. That error lands in the catch blocks, which probably report it. In the second routine, the branch for "folder exists, file missing" calls File.Copy with the missing file as both source and target. That throws every time, so the file is never recreated.

The fix in both routines is to close the stream at once by calling Close on what File.Create returns. I also use that same create-and-close in place of the broken copy, so both routines share one plain path and the behaviour stays as the code already intends. After the file is opened, the reader pulls activityThresholdValue with Convert.ToInt32. A blank line throws a FormatException, and that also aborts reading every setting after it. I switch to int.TryParse, which leaves the value at 0 when the line is blank or not a number, and lets the rest of the lines load.

A test should start with neither the folder nor the file present. It then blanks tbActivityThresholdValue, sets tbPasswordExp to 30, and restarts, checking that 30 is read back. Next it deletes only the file, restarts, and checks that Lcl.cfg exists again. Throughout, no messages should have been shown.